In the locked-in game states, the join handling declares a local called `panel` that hides the class's own `panel` field, and the disconnect handler's parameter is named `obj`. This makes it hard to tell which panel a line touches. Clearer names are wanted, with no change in behaviour.

When the join condition holds, the state calls `SetOtherPlayerData`, switches the UI to `JoinedMatch`, casts the result to `JoinedMatchPanel` and sets the room's match name on it. That result is stored in a local named `panel`. In the same class, `NetworkManager_OnPlayerDisconnected` uses a `panel` field to update the online player count. Inside the join block the local hides that field. Anyone who later adds a line there meaning the field would silently get the joined-match panel instead. The handler's parameter `obj` is unused and tells the reader nothing.

I'm renaming the local to `joinedPanel` rather than renaming the field. The field is probably referenced in several places, while the local lives only in one block. The parameter becomes `player`. The two sibling states use the same local name, and one of them has the same `obj` parameter, so I'm changing them together to keep the states consistent. Nothing functional should move. A check should confirm that joining still shows the room name and that a disconnect still updates the player count on the field's panel.